When the mating confirm request fails, the screen stays frozen: Back remains locked and the overlay stays up, so the player is stuck with only a log line written. Also, after a female horse is selected, her default placeholder still shows. Both should behave sensibly.

In the confirm callback's success branch, the code clears DataManager.selectedHorse and horseListPanel.horseSeleted and then calls ProductionConnect. The else branch only logs "Error : " plus the error code. The comment there says Back stays locked and the overlay stays up on failure, which matches how the code behaves. The earlier step that locked things probably set ScriptBackButtonManager.isLocked and showed bgLock. So on failure I undo both: set isLocked to false and deactivate bgLock's game object. That lets the player back out or retry. I'm not adding an automatic retry or an error popup, because nothing nearby suggests either. I'm also dropping the now-stale comment.

Separately, the branch that fills in the female horse sets the name, user_card_id and bloodname and activates horsemFemale. It never hides bgDefaultF, so the default placeholder overlaps the chosen horse. I hide bgDefaultF at that point. I should still check whether the male-side branch already hides its own default, and whether deselecting the female shows bgDefaultF again.

A test should cover three things. A confirm call that returns an error code leaves Back unlocked and bgLock inactive. A successful call still proceeds to ProductionConnect. Selecting a female hides bgDefaultF.